The country manager should only hold the list of countries players can support, but it also draws a country's name and flag onto UI sprites. The stats general panel and the game modes menu should handle that display themselves, looking and behaving exactly as they do now.

Right now `ResetCtryFlag` in this panel passes the player's current country code, the name `SpriteText` and `sprCountryFlag.SetUVsFromPixelCoords` to `CountryManager.manager.ShowCountry`. That method looks up the country and sets the name text. For a country with a flag, it sets the flag UVs to the 64x64 cell at `posOnMap` times 64. For a country without one, it uses the fallback cell `Rect(961, 961, 63, 63)`. For an unknown code it does nothing. Passing UI targets and a delegate into the manager ties it to display details. I'll have the panel call `GetCountry` and apply the text and UVs itself. I'm not adding a shared helper, because only two panels need this and the manager should lose its UI role.

`MenuGameModes.ResetCtryFlag` gets the same inline logic. Then `ShowCountry` and the part of the class summary about it can go. I still need to check that nothing else calls it. Tests should pin down the flagged UV rect, the fallback rect, and that an unknown code leaves both the text and the flag untouched.